OverlappingIsolationWidths does not check whether two precursors' isolation windows overlap. It compares their masses within their accuracies, so two precursors with wide, overlapping windows but distant centres are reported as not overlapping. The reverse mistake can also occur. The result should follow the actual windows, so that callers grouping or matching precursors by isolation overlap get correct answers.

Right now OverlappingIsolationWidths hands x.Mass, x.Accuracy, y.Mass and y.Accuracy to MSTolerance.CompareMM. The existing comment even admits that it passes mass and accuracy rather than the isolation widths. The method name promises a window test, but the answer depends only on the mass tolerance. The isolation widths are never read. I could try to feed the widths into CompareMM instead. But the windows are asymmetric, running from Mass - IsolationWidthLeft to Mass + IsolationWidthRight, and a single tolerance value per side doesn't capture that.

So I'll write the plain closed-interval intersection test. Each window's start must be at or before the other window's end. Using <= means windows that only touch at an endpoint count as overlapping. Zero widths reduce the check to exact mass equality. Tests should cover disjoint windows, touching endpoints, one window containing the other, asymmetric widths, and symmetry when x and y are swapped.